The backing field in ProjectStream that holds the underlying dictionary is called activeUri. So is the internal constructor parameter that receives it. The name has nothing to do with a URI. Anyone reading the class, including the comments that already call it "the dictionary", has to translate in their head every time. Sibling wrappers such as AspectLayout and ActivityManager have the same mismatch. I want the field and parameter to be named for what they are, consistently across these wrapper classes. Behaviour, public surface and stored keys must stay exactly as they are.

ProjectStream wraps a PaneScope. The public constructor creates it as a new PcitureLayout, and the internal constructor takes one in and stores it. Every property then reads or writes keys on that object through DomainList constants. It sets the defaults for dataInstance and cancelMap, keeps the ProjectCollection under generatorID, links child scopes under reasonSet and currentCancel, and writes the several setters that share currentValues. The field is named activeUri, but nothing in it is a URI. The inline comments already say "the dictionary" throughout, for example "The array is stored in the dictionary before the PathLayout is made around it". The code and its own explanation disagree.

The cause is plain naming drift, not a logic fault. The fix I want is a rename of the private field and of the internal constructor parameter to dictionary. Then the comments, the field and the parameter all use one word. I considered renaming to something more specific, like the concrete type PcitureLayout. But the field is typed as PaneScope, the accessor setter accepts any PaneScope, and the internal constructor takes whatever it is handed. A type-flavoured name would overstate what is known. "dictionary" matches the comments and the role.

Some care is needed inside the internal constructor, where the parameter and field share a name after the rename. The assignment must stay this.dictionary = dictionary. After that line, either name refers to the same object, so the later reads of generatorID and currentCancel behave the same whichever one they resolve to. The same applies in AspectLayout and ActivityManager, which I rename in step. AspectLayout's XML doc param tag also has to change so the documentation still matches the parameter name.

Nothing else about ProjectStream moves. The keys stay the same, and so do the string lookups through ToolboxStream.ListImage and the integer constants from LineTableEditorAttribute.AllocateDockingPane. The accessor property that exposes the dictionary keeps its name and just returns and assigns the renamed field. The 'as' casts in the byte-array property remain as they are. So does its NullReferenceException behaviour when the dictionary isn't a PcitureLayout, and so does the ArgumentNullException on a null value. The currentValues key is still shared by three setters, with last-writer-wins. I'm not touching any of that.

Other spots in the codebase carry similarly misleading names. In AssemblyManager, the SolutionInfo parameter called firstNames is really a list of encodings, matched against encoding via FreeSolution. I rename that too, in its constructor and in FormatNetwork, and leave the logic alone. ProjectStream has its own firstNames field. Its meaning here is unclear to me, so I leave it untouched rather than guess. Anything in other files that reflects on field names, or serializes by member name, would need a look. That is unlikely for private fields, but worth a quick search.

Because this is a pure rename, the useful tests are regression tests. Build a ProjectStream with the public constructor and check that dataInstance and cancelMap hold their defaults and that generatorID holds a ProjectCollection. Build one with the internal constructor over a dictionary that lacks generatorID, and check that a fresh collection gets inserted into that same dictionary. Check that currentCancel, when present, yields a non-null child wrapper. Also assert that the accessor returns the identical instance passed in, not a copy. That pins down that the constructor's assignment still targets the field and not the parameter.